The code that saves a stock transit master and its detail rows carries noise that makes it harder to read. It casts the open transaction to `SqlTransaction` by hand at each insert call, and it calls `ToString()` on a value that is already a string when checking the database name. I want these redundant conversions gone. Behaviour must stay exactly the same: master and details written in one transaction, and the same numbering check.

Right now the save path passes `(SqlTransaction)sqlTrans` to both `InsertStockTransitMaster` and `InsertStockTransitDetail`. That cast only adds value if `sqlTrans` is typed more loosely than the helpers expect. If the declared type of `sqlTrans` and the helper signatures line up, the cast is dead weight. It also hides a mismatch until runtime, where an explicit cast would fail with an invalid cast, rather than letting the compiler catch it. I drop the casts and make sure the types agree, so this probably means touching the `sqlTrans` declaration or the helper parameter types elsewhere; that still needs a look. The numbering check runs `Database.ToLower().Trim().ToString()`. The trailing `ToString()` on a string does nothing, so I remove it. The lowercase-and-trim comparison against `DefaultApplyGenSequenceSettingIDs` is left as it is.

None of this should change behaviour. Both inserts still get the same transaction object, the master is still inserted before its details, and an exception before the commit still rolls both back. A test should pin down three things: a successful save writes the master and all valid details, a failure partway through leaves no rows, and numbering applies only when the lowercased, trimmed database name is in the list.